In the positions panel, the option actions do not reach the exercise screen. Choosing a position's details opens the generic details or modify view, and the exercise request goes through a separate path with a request-type enum that no longer fits. A user holding an option should be able to open the exercise screen from the panel's menu and send the exercise from there. After that, the position should close at its intrinsic value and a notice should confirm it.

Today the panel's context-menu setup toggles `abandonMenuItem` and `exerciseMenuItem` based on `CanAbandonPositions` and `CanExercisePositions`. `ShowPositionDetailsClick` hands the first selected position to `PositionActions.ShowDetails`. The exercise click runs `PositionActions.SendExerciseRequest` on a `Task.Run` with `ExerciseRequestType.RequestedExercise`. The exercise screen already exists in `Screens` and has its own static `SubmitExercise` and a way to open it for a position. So the panel should route both entry points through it: `ExerciseOptionForm.OpenFor(this, position)` for the details click and `ExerciseOptionForm.SubmitExercise` for the background exercise. That keeps one sending path rather than two parallel ones.

The screen now takes a `Connections.ExerciseStatus` value. I alias `ExerciseRequestType` to that type so the existing `RequestedExercise` reference keeps reading the same, though I still need to confirm that member exists on `ExerciseStatus`. The menu items get renamed to `cancelExerciseOptionMenuItem` and `exerciseOptionMenuItem`, which means the designer part has to follow. The availability checks themselves stay as they are. Because the details click no longer opens the modify screen, the close-from-menu test must drop that step. A new test should buy the call, exercise it from the panel, and then pin three things: the position closes, the balance drops by the call's cost, and the message box reports the exercise.